The ball-placement scripts compute each ball's random spot with redundant explicit float casts and an extra pair of parentheses around a literal. They are noisy and read like generated code. I want them tidied up so the spawn logic is easier to read. Placement behaviour must not change.

Right now the placement code picks an int r with Random.Range(2, 8) and a float r2 with the float overload. It builds the position as new Vector3((float)-r, -2f, r2) and stores the same vector in pb.m_initalPos. The (float) cast is redundant because C# converts int to float implicitly when passing to Vector3's float parameters. The -(0.4f) is just -0.4f in parentheses. Neither changes any value. They only make a short, already-commented method harder to scan.

I'll drop the casts and the stray parentheses and leave the ranges, the -2f height, and the duplicated initial-position assignment alone. A small int like r converts to float exactly, so the positions stay identical. The sibling placement scripts use the same (float)-r pattern, so I'll clean those in the same pass for consistency. A test only needs to confirm that spawned x stays within the negated int range and z within the float bounds, and that m_initalPos matches the transform position.